There is no end-to-end test yet for placing heroes in the palace screens. Opening a palace from the city building and dragging heroes between the head list and the palace slots goes unchecked. A test is wanted that drags a new hero into a palace slot and tries to drag in a hero who is already there. It also drags a hero back off. The test should confirm that the slots, the total score and the server requests come out right, so regressions in this flow get caught.

The existing tests drive the game through StartFixture.Play with a sequence of UI paths, then check the log with helpers like Shows and Count. Nothing yet covers the hero palace. This new test opens the palace building (devel/10201) and picks its function button. It opens the first palace item, then drags head list entry 1 onto PosRoot/1 and repeats the same drag. Last, it drags PosRoot/0 onto the head list's drop rect, which is spelled "dorpRect" in the UI path, so I have to match that spelling. Play uses "A>B" for drags and a trailing "?" to dump a window, so I dump HeroPalaceInfoWindow after the drags. Splitting the log on "HeroPalaceInfoWindow shows:" gives one section per dump.

In the first dump I expect Huang Zhong named in slot 1, with total score 317. In the second dump I expect 220, and Zhao Yun should be gone entirely. The comment is about the attack palace's +10% bonus on top of the scores of 200 and 88. The duplicate drag has to be refused. I pin that down by counting exactly 2 change_group_card requests: one for the drop that is taken and one for the drag-off. The refused drop must send nothing. The exit code check comes first and passes the log as the message, so failures are readable.